The code that places soft-key buttons still uses `GameClient.UseWideMargin`, `GameClient.SideMargin` and `unit.SetPosition`. The rest of the UI code now uses `GameClient.IsWideScreen`, `GameClient.ButtonWidth` and one `Place` call on `Unit`. While the two naming schemes exist side by side, this file does not line up with the rest of the codebase and probably no longer builds against it. The buttons in the left, right and centre slots should keep their current on-screen positions, with the same wide and narrow offsets as now.

This method switches on `alignment`. Slot 1 is the left button. It sits at `GameClient.SideMargin - 3`, and when `UseWideMargin` is true it gets an extra +5. Slot 2 is the right button. It sits at `ScaledWidth - SideMargin + 3`, and in wide mode it gets -5. Slot 0 goes at `InputRouter.ViewportWidth`. All three use the same vertical position, `ScaledHeight - Unit.DefaultHeight / 2 + 2`. Every placement goes through `unit.SetPosition` with a null style and `unit.Name`, and the method then returns the unit. The code is fine in itself. The problem is that the rest of the code has moved to `ButtonWidth`, `IsWideScreen` and a single `Place` entry point, and this file still uses the old names.

I'll keep this a pure rename. The offsets stay exactly as they are: -3 and +5, +3 and -5, and the divisor of 2 with +2. I'm not going to fold the per-file constants into one shared helper, even though the sibling files place the same slots with slightly different numbers. That is a layout change, and it should happen separately. I'm also assuming `IsWideScreen` has the same meaning as `UseWideMargin`, and that `ButtonWidth` holds the same value as `SideMargin`. Both assumptions need checking on `GameClient` before I rely on them, because otherwise the buttons shift. I also need to confirm that `Place` takes the same (x, y, style, name) argument order as `SetPosition`.

Sibling files are being updated the same way. `PlaceAt`, `PlaceAtLeft` and `SpawnLeft` become `Place`, and `SideMargin` becomes `ButtonWidth`. Some other calls, such as `Spawn` in one dialog, stay as they are, so I won't assume that every placement method goes away. A test should build each slot in both wide and narrow modes and check that the resulting X and Y match the current formulas exactly.